The example touch-screen host can only deliver taps (a click or a named message) and typed text, so tests cannot walk the leader across the battle field with a finger. A battle job test needs a way to press on an object and drag by a given offset, holding the finger there, written on the host's line-command input like the other commands.

Today the host splits each line into words. "list" prints the objects, and only "tap" and "type" pass the check on the first word. It finds the object with GameObject.Find and sends it OnClick, a named message, or text. Nothing imitates a held finger. The battle field probably moves the leader from its OnPress and OnDrag handlers, and those read UICamera.currentTouch for the finger's position. So a drag has to set that touch as well as send the messages. I'll add "drag <object> <dx> <dy>" next to "tap" and "type", with the same lookup and "no active object" message.

The drag sets currentTouch to a new MouseOrTouch pressed at the middle of the screen, low down (Screen.width / 2, Screen.height / 5). It sends OnPress(true), moves pos by (dx, dy), then sends OnDrag with that delta. It deliberately never sends OnPress(false), so the finger stays held while the battle runs. Both sends use DontRequireReceiver, like tap. The offsets are parsed with the invariant culture so a decimal point works under any locale, which needs System.Globalization. With no offsets the drag defaults to 0 0, but a single number would fail the index, so callers should pass both. A battle test should pin down that a drag on the field walks the leader into the enemies until the stage reaches Victory.